The painting code for panel items and the up/down scroll buttons is hard to follow because its locals are called c1, c2, c3, rc2, rc3 and rc4. Worse, the same name means different things in different methods: c1 is a border edge colour in the item painter but the arrow colour in the scroll buttons, and c3 is the pre-lightening background in one place and the top-left edge colour in another. Comments have had to explain what each one means. I'd like descriptive names that say what each value is for, with exactly the same rendering in every draw state.

In the item painter, the method starts with three colours. c1 goes into styleBack.Border.Color, which sets the colour for the whole border. c2 then replaces it on BorderBottom and BorderRight. So c1 ends up as the top and left edge colour and c2 as the bottom and right. c3 is set from clrBack before any ControlPaint.Light call runs. It is used only in the disabled branch, where text is embossed with a LightLight copy offset by one pixel and a Dark copy at the normal position. The rectangles rc3 and rc4 are the text bounds, which shift by one pixel when sunken, and that same rectangle shifted once more for the highlight. rc2 is the image rectangle.

The two scroll button methods reuse the same names with other meanings. c1 is the colour passed to ArrowGlyphs.DrawDownArrow or DrawUpArrow. c3 is the top-left edge colour, because it goes into Border.Color before the bottom and right are overridden. c2 is the bottom-right colour. So c3 means "untouched background" in one method and "top-left edge" in the next, and c1 flips between a border colour and a glyph colour. That mismatch is the real cause of the confusion. The comments exist only to make up for it.

I'm going with names that describe role, not value: topLeftColor, bottomRightColor, baseBackColor, arrowColor, rcText, rcHighlight and rcImage. I considered naming by shade, such as dark and light. But the hover-but-not-selected case in the item painter swaps which edge gets Dark and which gets LightLight to make the inset look, and the scroll buttons use Dark on both edges in Normal and Disable. A shade name would be wrong in some branches. A position name is right in all of them. Every assignment keeps its right-hand side, so the swapped inset branch simply assigns Dark to bottomRightColor and LightLight to topLeftColor, as before.

Comments need adjusting as names change. The note on c3 keeps its reasoning about embossing from the real panel colour, but no longer needs to say "c3 keeps". In the down scroll button, the sentence explaining which variable colours which edge becomes redundant, so I'll cut it down to the part that still adds something: the top-left edge goes light on hover and down. The inline note about the inset hover case stays, since it explains intent rather than naming.

Edge cases are limited because this is only renaming. I need to make sure no name collides with anything else in scope, for example a field called arrowColor. It's also worth checking that clrBack is still reassigned by Light only after topLeftColor and bottomRightColor are computed from it in the Normal/selected and Down branches, so their values stay the same. Every use of the old names has to be caught, including rc3 and rc4 in the emboss pass. The Dark emboss pass still draws at item.TextBounds rather than the sunken rcText, and I'm leaving that as it is. All renamed items are locals, so no other file should need changes, though a quick search for external references does no harm.

To pin this down, the best test renders an item and both scroll buttons into a bitmap for each DrawState, covering selected and unselected, enabled and disabled, with an image and with text. It then compares the pixels with images captured from the current build. Any difference at all means a rename went wrong, most likely in the swapped inset branch or the emboss offsets.